The channel-estimation window prints a per-link line with PAM counts, FEC and bit rate, but nothing checks that this line is really computed from the answering link's CINR and the thresholds read from the terminal. A stale or hard-coded result could show the same figures for every link and go unnoticed. I want coverage showing that two different links yield their own correctly derived PAM counts, FEC and bit rate.

The existing tests drive the program through ProgramFixture with the Relay setup, but none exercise the ChEst form's Result text against a real AnsChEstEvent. As I understand it, the form converts the answer's FromCINR into PAM counts, a FEC label and a bit rate using the terminal's Thresh table, limited to 16PAM and no LDPC. A test should confirm that on its own terms. I don't want to re-derive the conversion by hand. Instead I call GarviNia.BCPNMLib.CinrToPAM with the same arguments the form uses (false, 0x10, term.Thresh) and compare the tail of the Result string, starting at "32PAM:", against a formatted expectation. That keeps the check tied to the form's formatting and to its choice of inputs, not to the library's internals.

I take two links, T2 to M and T4 to T3, and request channel estimation for each. I also assert Thresh[0,0] is 144, so I know the thresholds were actually read and are not left at defaults. One subtle point: if both links happened to produce identical numbers, the comparison could pass even with a form that ignores its inputs. So I collect the PAM list, FEC and rate for each link and require all three to differ between them. This probably depends on the relay fixture giving the two links distinct CINR values, which I should confirm holds.